The Core model code is peppered with "(spec §N.N)" references in doc comments and inline comments, in the debt, asset and envelope rules and in the model classes. Nobody reading the code can follow these references, and they go stale as the spec is renumbered. They also tie comments to phrasing like "this stage stores", which describes a project phase rather than the code. I want these comments to read on their own, with the section references gone and any stage-specific wording rephrased to say what the code does. Behaviour and messages must not change.

In DebtRules the summaries and inline comments point to spec sections. The class summary cites §7. Both Validate summaries cite §7.1 or §7.3. Each invariant comment in Validate(Debt) also carries a reference: the positive amount, the currency presence, the due date not earlier than Date, and the money-only subject check. Two comments say "this stage stores", which frames a current product rule as a temporary phase. The checks themselves are plain. Amount <= 0 throws, a blank CurrencyCode throws, a DueDate strictly before Date throws, and a Subject other than Money throws last.

I strip the parentheticals rather than replace them with another kind of link. A link would rot the same way, and the comments already state the invariant in words. For the "stage" wording, I say what the code does now: the book stores money debts, and only money debts are stored. I don't promise future behaviour. I leave the Russian exception messages, the order of checks and the existing explanatory comments alone. That includes the note that the subject check runs last. It describes real ordering behaviour.

The same cleanup applies in AssetRules, EnvelopeRules and the Debt class. EnvelopeRules needs care because its summaries wrap across lines. Removing "(spec §6.2, §6.3)" mid-sentence must leave the grammar intact. Other model files probably carry similar references and still need a search for "spec §". This is a comment-only change, so there is nothing new for tests to pin down. The existing validation tests should pass unchanged, which confirms the logic was not touched.